On objects with several material slots, the random material swap does nothing. The material named by each set's MaterialId is never replaced, on the main renderer or on the LOD renderers. Any texture change that follows also lands on the old material rather than the new one. Multi-material props and vehicles should get their randomised look in the slot each material set names, with the texture applied to that same material.

ChangeMaterial picks a random index into selectedMaterialSet.Materials. When the renderer has more than one material, it writes to myRenderer.materials[0] and LodRenderers[a].materials[0]. Renderer.materials returns a fresh copy of the array, so that write is thrown away. It also always targets slot 0 instead of selectedMaterialSet.MaterialId. In the loop over MaterialSets, myMaterial is read from myRenderer.materials before ChangeMaterial runs, so ChangeTexture probably works on the old instance.

My fix fetches the array, replaces the MaterialId entry and assigns the whole array back, for the main renderer and for each LOD renderer alike. Assigning through sharedMaterials would avoid the copies, but it would change the shared assets for every object, so I stay with materials. The single-material branch keeps using .material. I also move the myMaterial read to after ChangeMaterial so the texture goes onto the new material. If a LOD renderer has fewer slots than MaterialId, it would throw; that still needs a look. A test should build a renderer with two or more slots and check that only the MaterialId slot takes a material from the set, with the texture changed on that same material.